The upload request's field length limits (external recording ID, external call ID, direction, phone number, consent status, consent summary) are hard-coded numbers in the validation attributes. Any other code that needs the same limits has to repeat them, and the copies can drift. These limits should be defined once and shared, so validation and any other consumers always agree.

Right now CallRecordingUploadRequest declares its string limits inline as literals in the MaxLength attributes: 128 for ExternalRecordingId and ExternalCallId, 50 for Direction, 64 for PhoneNumber, 32 for ConsentStatus and 1000 for ConsentSummary. Nothing ties these numbers to anything else. Other places that care about the same lengths can only copy them, so a change in one spot silently breaks the match. Likely candidates are persistence column sizes, client-side checks and tests. I'm moving the values into a static CallRecordingUploadLimits class of const ints and pointing each attribute at those constants. Attribute arguments must be compile-time constants, so const fields work here and static readonly fields or configuration would not.

The values must stay exactly the same, so validation behaviour doesn't change. Anything else that currently repeats these numbers should probably be switched to the constants too, though I still need to look for such places. A test should check that each constant equals its current value, and that a string one character over each limit fails validation while a string exactly at the limit passes.